The telepanieOK script still leans on the UnityScript runtime just to read the length of its dzwieki array. We want that dependency gone so the script compiles and runs without those legacy assemblies, and with no change in how a random sound and its decay are chosen.

Right now telepanieOK picks losowydzwiek with UnityEngine.Random.Range(0, Extensions.get_length((Array) this.dzwieki)). The call casts to Array and goes through UnityScript.Lang's helper only to get the length. That import is the only thing tying this file to the UnityScript assembly. The same cleanup is under way in FPS, wiggle and wiggleouter, where RuntimeServices.op_Addition becomes plain string concatenation. So I'll read dzwieki.Length directly and drop the using.

Behaviour should not change. The int Range still has an exclusive upper bound, so every index of dzwieki is still possible. Two edge cases stay as they are. czasy must have at least as many entries as dzwieki. An empty dzwieki still yields index 0, and the lookup throws. A null dzwieki throws here as well, though it probably did before too. A test should check that the chosen index lies between 0 and dzwieki.Length minus one, and that Decay equals czasy at that index. Other files may still import UnityScript.Lang and need a look.